The game cannot open a page of its own site (such as the shop) with the player already signed in. The auth server's account service can log in with a name and password or with Steam, and can link the two, but it has no way to ask for a signed-in page address. Players should land on the page logged in. With Steam running, that happens in the Steam overlay; without Steam, in their browser.

RoboAuthService today sends one of three operations to the "auth" server. Operation 1 logs in with name and password, operation 2 logs in with Steam, and operation 3 links the two. Each goes through the private constructor with an OperationRequest and a callback on the answer's data dictionary. Nothing asks the server for a page URL. I'll add a fourth entry point beside LinkSteamAccount that follows the same pattern: operation code 4, the username under key 1, the Steam id cast to long under key 3 as LinkSteamAccount does, then the steam flag, build number and page name under keys 4, 5 and 6.

The raw dictionary goes back to onSuccess instead of being reduced to a string. That keeps this method in line with the others, and the caller (the new LoginRequest task) reads "Url" itself. The class comment should mention operation 4 and the Url answer. When Steam isn't running the id is probably 0, and the server gets the flag to tell the cases apart.

A test should pin down the request parameters through a fake auth handler. It should check that the returned Url is what the overlay opens, with the Steam id carried through. It should also check that the browser path opens the URL when Steam is absent.